The enemy-spawning code in Level3 stores the enemy frequency in a local named `A`. That name says nothing about what the value is, and it is easy to confuse with enemy or obstacle labels. Other levels already use a clearer name for the same value. Level3's spawn logic should read consistently with them, and spawn counts and behaviour must stay exactly as they are.

In Level3's `spawnEnemies`, `enemyFrequency` is copied into a local `float A`. That value then sets every spawn count. The wall-enemy count is `2 + A`, and the floor, Growth1, Growth2 and electric-node-assembly counts are each `Random.Range(1, 1 + A)`. A single-letter name like this hides the fact that the value is the level's base frequency that scales every group. Level7 already calls the same local `baseFrequency`. The sibling levels (Level2, Level10) use `A` in the same way and should get the same rename, so every level reads alike. Level9 has a similar cleanup, where `b` becomes `enemyTilePosition`.

I'm renaming the local to `baseFrequency` rather than reading `enemyFrequency` directly at each use. Keeping the local matches Level7 and keeps the edit mechanical. It is a pure rename with no arithmetic change: every `2 + A` and `1 + A` becomes the same expression with the new name. The `Random.Range(1, 1 + ...)` calls take floats, so their semantics do not change either. The only risk is missing a use, which the compiler would catch because `A` would no longer exist. No behavioural test is needed. A build, plus a quick play of the level to confirm spawn counts look the same, is enough.